In the stock transfer quality-control handling, the captured QC line is held in a variable whose type a reader cannot see at the point of use. I want its type written out explicitly, matching the other stock transfer file. Behaviour must stay exactly the same.

Right now the handler reads the captured line with `var qcData = StockTransferContextMenuInitializer.QualityControlData[formUid]`. From the dictionary indexer alone, a reader cannot tell which type comes back. The class that fills that dictionary is getting the same treatment: its `var qcData = new QualityControlTestTools.QcData()` becomes an explicit declaration. So I spell out `QualityControlTestTools.QcData` here as well. That type lives in the Custom QualityControl.QualityControlTest namespace, which this file does not import yet, so I add that using. I qualify through the class name rather than importing deeper so the nested `QcData` reads the same way in both files.

The value type of `QualityControlData` has to actually be `QualityControlTestTools.QcData` for this to compile. That is probably true, but I still need to check it. Runtime behaviour does not change. A missing form entry still throws KeyNotFoundException, and the existing catch still reports it. The existence check by item with an empty partner is also untouched. A clean build plus the existing QC selector path is enough to pin this down.